On Mono, calls to the INI helpers fail or corrupt data when the application name, key, value or file path contains Japanese characters, for example a player or file name. The marshaller copies the string arguments of these Declare functions back after the call and cuts them at the wrong length, so names come back broken. Reading and writing the profile file should work the same on Mono as on Windows for Japanese text. The MCI call that plays sound should not have its buffer argument mangled in the same way either.

The module declares GetPrivateProfileString, WritePrivateProfileString and mciSendString through VB Declare with plain ByVal String parameters. In VB a ByVal String in a Declare is treated as an in/out buffer, so the runtime copies the native text back into the managed string after the call. On Windows that round trip does no harm for the input arguments. On Mono the copy-back decodes the bytes as UTF-8 and truncates to the string's old length in characters. A Japanese name takes more bytes than characters, so the copy-back cuts it short and the caller's strings change under it.

The cause is the copy-back itself, so I want to stop it for every argument that the API only reads. Tagging those parameters with MarshalAs(UnmanagedType.LPStr) makes them one-way input strings. For the profile functions that means the section, key, default, value and file name arguments. I considered switching everything to StringBuilder or another form, but lpReturnedString is the one argument the API really writes to, and callers already pass a preallocated buffer of nSize characters and rely on the returned count, as the doc comment says. I leave that parameter as a ByVal String so the existing callers keep working, and I add a short comment on why the others differ so nobody "tidies" them back.

For mciSendString I mark lpstrReturnString as LPStr, which means any text MCI writes into it no longer reaches the caller. That is acceptable only if no caller reads that buffer. They probably pass an empty or throwaway string, but I need to check every call site before relying on it. I also need to check that System.Runtime.InteropServices is imported in this module, or the MarshalAs attributes will not compile.

A test should run on Mono: write a value whose section, key, value and path contain Japanese characters, read it back, and check that it round-trips and that the argument variables passed in are unchanged after each call. A Windows run should confirm that reading through lpReturnedString still returns the expected count and text.